Several places that build the sword-line tree take a null-free working copy of the player's FastenSwordGather the same roundabout way. Each copies the list into an array, then into a new list, then strips the nulls. The steps are repeated and wasteful. I want each site to get the same independent, null-free copy more directly, with unchanged behaviour.

Today each site wraps FastenSwordGather.ToArray() in a new List<GameObject> and then calls RemoveAll(s => s == null). The result is a separate list without destroyed swords, and it must stay separate. As the comments note, the tree building later removes entries from SwordGather, and that must not change the player's own list. The copy is correct, but it allocates an extra array and walks the elements more than once. FindAll(s => s != null) already returns a new List<T> with only the matching items in their original order, so one call does both jobs and still gives an independent list. With Unity objects, the == null check also catches destroyed objects, and the != null predicate keeps that behaviour.

The same pattern appears in both branches here, in ClearAllSpecifySword and in PlayerGlobalVariableAgent.SwordLineUpdate, so I change all four together. I keep the existing comments about not sharing the reference. A test should check three things. SwordGather keeps the non-null swords in order. Removing items from it leaves FastenSwordGather untouched. The Count == 0 fallback still adds this gameObject to the player's list.